The portal catalogue has no entry for id 355952, so asking for that entry's title returns "Unknown portal entry" instead of a real name. That entry should be listed in the catalogue so that users see its proper title.

GetPortalEntryTitle reads the "portalcatalogid" value from the dictionary it is given. If the catalogue knows the id, it returns the entry's title, for example "Water bodies N40W130" for "water-N40W130". If it does not, it returns "Unknown portal entry". The test AnEntryTheCatalogueDoesNotHoldHasNoTitle uses 355952 as its example of an id the catalogue lacks. Once I add that entry to the catalogue data elsewhere, that assertion stops holding, and the test would fail for the wrong reason.

I keep the test's purpose and change only its example. I switch the unknown id to 999999, but first I need to check that the catalogue really holds nothing under that value. The known-entry assertion for "water-N40W130" stays the same. A separate test should pin down that 355952 now returns its real title, using whatever title I give the new catalogue entry.